In the SSAO noise-tiling setup, the local that holds the clamped SSAO width is named as if it were a general size, while its counterpart is explicitly the height. The names should plainly say which axis each value covers, so the X and Y scale code is easy to read and check.

Right now the code takes the larger of ssaoProvider.CurrentShadowTextureSize.Width and TextureSize and stores it in ssaoTextureSize. It then divides by TextureSize to get textureScaleX. Just below, the same clamp is done for the height into ssaoTextureHeight, which feeds textureScaleY. The width variable's generic name hides that it is only the X dimension. Next to a variable explicitly named for height, that invites mix-ups, such as using it for Y by mistake or assuming the texture is square.

I am renaming it to ssaoTextureWidth and leaving behavior alone. The Math.Max clamp, the float division and the comment about at least 64 and noise tiles all stay the same. It is a local, so only its uses in this method need updating. I will still check for any later reference to the old name in the method. No new test is needed beyond confirming the build and that the X and Y scales come out as before.